The schema calculation only checks brackets and anchors. It never checks the vertical profile, so a schema whose profile is overstressed or sags too much can still come out as passing. When wind is set by SNIP (or by the user's aerodynamic coefficient) and the building has no calculated height sections, the design wind pressure comes out as zero. Every wind-driven result is then wrong. Recalculating also ignores the request to redo the FEM analysis. I want the profile's stress and span deflection checked, with its utilisation counted in the overall verdict. SNIP wind should work without height sections, and a FEM redo should happen when asked.

At present, Calculate in SchemaCalculator works out the loads, the reactions on each bracket, the stress in the bracket console and the anchor pull-out force. Summarize then sets AllPercent and IsCorrectBySNIP from AllBracketPercent alone. The vertical profile between brackets carries the wind as a continuous beam, but nothing computes its moment, stress or deflection. VProfileResults, StressVProfilePercents and DeflectSpanVProfilePercents stay unfilled, and the verdict cannot see a failing profile. Recalculate accepts needReFem but does nothing with it, and its own doc comment says FEM is not recalculated.

For the profile I follow NoReductionVProfileCalculator rather than running FEM. It keeps the formula-based character of this class. For each span the moment is the beam's MomentWindCoefs[i] × linear wind × l², and the linear wind is windSquare × step. The axial force is the profile's own-weight line load times the length it carries. That is half the span for inner spans, because neighbouring supports share the weight, and the whole span for the first and last spans, which are consoles. Stress is M/Wx × 1000 + N/A × 10. I guard against Wx or A being zero so a sparsely filled catalogue entry does not divide by zero, and the percentage against R gets the same guard. Spans with no profile in VProfilesDB are skipped.

Deflection follows VProfileCalculator.CalculateDeflect. It uses normative wind, which is the design linear load divided by 1.4 and by the responsibility factor. The result is 5/384 · q · l⁴/(E·J), minus the relief from the support moments of neighbouring spans. A neighbour that is a console contributes no moment. Only inner, non-console spans are checked, from index 1 to the one before last. A negative result clamps to zero. The allowed deflection is l/DeflectCoef. If the settings have no positive DeflectCoef, I still store the deflection but skip the allowance and percentage. The overall percent becomes the larger of the bracket and profile percents, and IsCorrectBySNIP compares that against 100.

The zero wind comes from WindSquare. With no user input it asks windData.GetSection for the schema height and returns 0 when no section exists. A schema edited on its own often has no building sections. When any section exists I keep that path. Otherwise, for BySNIP or ByUserCoefAero mode, I want the SNIP value at the schema height. WindCalculatorBySNIP gets a static WindSquare taking the common data and isPlus, and working from district, land, height, aerodynamic coefficient, 1.4 and responsibility. Its GetCoef is reworked to take land and height as parameters, so it does not need an instance built around the common data. Other modes still return 0.

For Recalculate, the request to redo FEM is honoured when the schema reports NeedFem, by running FemCalculator after the formula pass. Schemas that do not need FEM stay purely formula-based.

Tests should pin down the numbers. The test profile in the existing schema test needs Wx, A, R, Jx and E filled in. For its inner span: M = 0.075 kN·m, σ = 75.7 MPa, 30.3 % of 250, and deflection 0.03 cm. The bracket percent and the SNIP verdict should still hold. A separate test should set BySNIP, district I, land B, height 10 and a user coefficient of 0.8. It should expect 0.345 kN/m² from WindSquare and 0.207 kN horizontal at a bracket after Calculate. That shows the fallback actually feeds the reactions.